When the player tries something they cannot pay for, such as upgrading a dance floor's speed while short of stars, the game gives no explanation and offers no way forward. It should instead show a popup that says how many stars (or gems) are missing and lists the store's currency packs, each with its name, price and icon. Buying a pack that covers the cost should bring back the original request so the player can finish it.

The HUD builder here creates popups such as the Buy popup and the quest log, but it builds no upsell popup. I am changing the affordability check so that, when asked to show a popup, it looks up a popup named "Upsell" through HUDManager and shows it. That lookup can only succeed if the scene builds the popup, so it has to go in here next to the others. I place it right after the Buy popup and before the quest log. The intent is that it appears over whichever popup asked, but I still need to confirm that build order really sets which popup draws on top.

The popup needs a text mesh for the shortfall message, a scroller, a row template and a close button. I build the row template the way the quest row is built: an inactive template with a BoxCollider of the same size, so the scroller can clone it per pack. Each row has Name and Price labels and an icon. Its release action is "Buy", aimed at the row itself, with closesParent set to false. Closing is left to the popup, whose Exit_Popup waits until no purchase is in progress, then calls getMore if the player can now afford it. Letting the button close the parent as well would probably close it twice or skip that wait.

A test should cover being one star short of the speed upgrade. It should check that the popup's text and pack names match. It should check that tapping a pack whose purchase does not complete leaves the yes/no confirmation hidden, while a completed purchase brings it back. Confirming then should spend the stars, raise the upgrade level and raise no exceptions.